The recharge gift list opened from the first-purchase button shows the gift package on sale but none of the permanent gold packs. The row meant for them stays hidden, so a player cannot see or buy a gold pack from there. The list should show each permanent gold pack after the package on sale, with its price. A pack bought from it should go through the game server, and the player should get a reward only when the server finds the pack paid for.

The test for this path taps the main menu's first-purchase button, then the first-recharge pop-up's get button, and checks the grid on the charge gift list. Today it expects exactly two children: a hidden first child and the on-sale "gold_package_1". The permanent packs do not reach the grid at all. I read the hidden first child as the permanent packs' row, which probably never gets filled. I still need to look at the page code to see where the pack data should come from and how each row is built.

Once the page lists them, the grid should hold three children. The on-sale package stays at index 1 and the hidden row at index 0, which keeps the existing assertions valid. The gold pack follows at index 2, named after its pay id "1", with "$0.99" on its Btn_new/Lbl_NEW label. Tapping that button should send c2s_buy_gift_request with payid 1 to the game server. It should not hand out anything locally. The reward page should appear only if the server reports the purchase as paid. I'd rather drive this through the real button and the real request than call the page's methods directly, because the point is that the visible row is wired up end to end.

The test should pin the child count, the pack's name and price text, and the payid sent. It should also wait until the request leaves NetMgr's sendCatch, so I know the server answered. In this environment the store never pays. So the last check is that UI_Buy_Gift_Reward does not open within a short window after the answer, which covers an unpaid pack.